The embedded form's API uses unclear method names: `blg` is used both to attach the host and to pass settings, and `cxq` is used as the pre-show check. Calls in ChildViewHost read as noise. Give these operations descriptive names so the hosting code is understandable and maintainable.

ChildViewHost creates an EmbeddedForm and calls `blg(this)` to hand itself over as host. It makes the form non-top-level and docks it into the parent, then calls `cxq()` and aborts with HideProgress if that returns false. Later, when settings arrive and a form is embedded, it calls `blg(settings)` again. So one unclear name covers two unrelated overloads, attaching the host and handling a command, and `cxq` hides that it is a readiness check before showing. I am splitting these into SetHost, HandleCommand and PrepareForShow so each call site says what it does.

This is a pure rename, so behaviour and call order stay the same. The EmbeddedForm declarations must be renamed to match, and any other callers of `blg` or `cxq` elsewhere in the project probably need updating too. I should check which overload each caller actually meant before renaming it. A build plus a smoke test should be enough: embedding succeeds and settings still reach the form.